Chunked file upload in this view model misbehaves. Each batch of parallel block requests blocks the calling thread while it waits. When the block count divides evenly into batches, one extra block is sent past the end. Failures are also swallowed silently. Uploads should stay responsive, send exactly the right blocks, and tell the user when something fails.

Right now the upload loop collects four block tasks and calls Task.WaitAll on them. That blocks whatever thread runs the method, probably the UI thread, and the method is already async, so `await Task.WhenAll(tasks)` is the natural fix. It keeps the same guarantee that one batch finishes before the next starts, without the risk of freezing or deadlocking on a captured context. The single-block path has its own bug. Once requestCount reaches 0 it always sends block j. If the parallel batches already covered every block, j equals blockCount and it uploads an empty or out-of-range chunk. Guarding with `j < blockCount` stops that.

The catch block only calls HideLoading and drops the exception. I'll follow it with ShowAlert, showing e.Message and the Dialogs_Ok text, so the user sees why the upload stopped. A test should cover a block count that is an exact multiple of four and check that no extra ChunkUploadAddFileBlock call happens. It should also force an upload error and check that the alert appears.